The structural cut-opening command has no way to review the openings already stored in the model. Users can configure and insert or update openings and fire dampers, but they cannot open a window that lists the stored openings, analysed against the current configuration, and act on them from there. The structural command should accept a "ShowOpenings" action that opens the Manage Openings window on the current document, with its right side menu working, so that openings can be inspected and managed without leaving Revit.

The command currently dispatches on an action string inside an outer transaction, running things like InsertUpdateFireDampersWithReport, and then hides the progress bar. There is already a pattern for showing a WPF dialog, the configuration view, which sets a localized title, calls ShowDialog and returns. Nothing here builds the ManageOpeningsViewModel, so the Manage Openings view is unreachable from the structural side.

I am adding a "ShowOpenings" case. The view's commands run through an ExternalEventExecutor and open their own transactions through the controller's document holder, so the outer currentTransaction has to be committed first. Revit refuses nested top-level transactions. I wrap that commit in a try/catch and ignore failure, because the transaction may already be closed. I split construction into an internal ConstructManageOpeningsViewModel. It builds the view model over a CoreController wrapping a new CoBimCoreManager(uiApp, false), a fresh Prism EventAggregator and the config, and then runs Analyse. A test can then check the analysed view model without showing a window. ShowOpenings initializes the right side menu with a ConfigurationViewModelController, sets the title from the "ShowOpenings" resource with "Manage Openings" as the fallback, and returns Succeeded.

Code after the switch that still touches currentTransaction probably needs a look, since it is now committed on this path. The UI commands file also needs MepOpeningsConfig resolved from the Structural.MepOpenings namespace. A test should pin down that the constructed view model is analysed against the given config, and that the outer transaction is no longer open when the view's commands run.